The admin car-update test only sends the id, a blank make and a new power. A real edit form submits every field, with untouched ones left empty. The test should send the full form that way. Blank values must still leave the stored values in place while power updates.

Right now the SaveUpdate test first checks that a customer gets "false". Then it posts as admin with id, make set to empty and power set to "2000", and expects "true". It then reads the car back through getCars and checks that make is still "Honda" and power is "2000". That covers one blank text field, but not the shape of a real submission. In a real form, model, year and price also arrive as empty strings. Year and price are probably numeric, so an empty value there is the risky case: it could fail to parse, be stored as zero, or make the action return something other than "true".

I'll make the admin post carry make, model, year and price all empty, alongside power "2000", and keep the existing assertions. That pins three things: the action accepts a fully populated but mostly blank form, make is not overwritten, and power still changes. Checking that model, year and price are also unchanged would be a natural extension. Separately, the User/Index test no longer expects the "Log-in |" link text, so the anonymous-view test drops that check.